When a new turn begins, the command column header's turn number doesn't update alongside the age text. The player's main UI, which is hidden when the previous turn ended, also doesn't come back for them. Both should be current at the start of the turn, unless a hotseat blocker is covering the screen.

Where the panels refresh, the code calls RefreshAgeText on the ACommandColumnHeader component but never asks it to refresh the turn text. So the turn shown there can lag behind the actual turn. I'll call RefreshTurnText next to RefreshAgeText, so that both refresh together before RefreshCommandColumn.

In the start-of-turn branch that reactivates NextTurnButton, nothing restores the main UI that was hidden when the last turn ended. I'll call AGame.Instance.CurrPlayer.RefreshDisplay() there, but only when IsHotseatBlockerVisible() is false. A hotseat blocker has its own button that brings the UI back, and redrawing behind it would show one player's view to the next player. A test should pin down that after ending a turn in a quick-start game, the turn counter advances, the next turn can be played, and the header reads the new turn. The hotseat case should keep the UI hidden until the blocker is dismissed.